The parallel Hepsiburada price-update run and the variant barcode handling in this form no longer build against the rest of the project. There is a stale using directive, a call to an old price-update routine, and a barcode property accessed with the wrong name. The form should compile again and keep updating prices and variant barcodes for each store and supplier as before.

In the parallel loop, each store/supplier pair awaits hepsiburada_manuel_fiyat_guncelleme and logs start and finish to richTextBox1. I am reworking the Hepsiburada code across several partial files of Ana_form. Field declarations are moving into a single shared file, and the dispatch menu now calls HepsiburadaDispatchGuncellemeKonfigi. So this file has to point at the price routine that now carries the work, HbElleKarsilastirmaliGuncelleAsync. It takes the same four arguments plus a trailing bool. I pass false, and I still need to confirm in its definition that false gives the plain update the loop did before. The try/catch and the log lines around the call stay as they are.

The using EnumerableExtensions directive probably has nothing left that needs it. I'll drop it and let the build tell me if some extension call still relies on it. In the variant loop, the barcode is read as v.Barcode. The variant model exposes it as lowercase barcode, so I'll match that and keep the ?? "" fallback so a missing barcode still becomes an empty string. A check should confirm the form builds and that a variant with no barcode still reaches the kodAyar branch with an empty string.